The device documentation code still depends on System.Drawing, which causes trouble outside Windows. The method that builds the single-measured-values XML block from a picture should take a SkiaSharp bitmap, matching the rest of the documentation code as it moves off System.Drawing.

Right now SingleMeasValues takes a System.Drawing Image together with a date, a filename and a measured-value name. It builds an SXmlElement rooted at "root" and, as its summary says, also stores the image in the shared picture list. The Documentation class elsewhere is switching its logo handling from Bitmap to SKBitmap, and other documentation files are dropping their System.Drawing.Imaging imports. If this helper keeps Image, callers would have to convert between the two image types, and the file would keep a System.Drawing reference for no reason.

The simplest fix is to change the parameter to SkiaSharp.SKBitmap and remove the System.Drawing using directive. I use the fully qualified type name rather than adding a using for SkiaSharp. Any callers that pass an Image still need a look. So does the body wherever it turns img into picture data, because SKBitmap has no Save method the way Image does and writes to a stream through Encode instead. The new ImageConverter.SerializePicture(SKBitmap) overload, which returns base64 PNG text or empty for null, probably fits there. A test should check that a small bitmap ends up in the picture list as base64 PNG, and that a null bitmap gives empty text.